The virtual camera is being reworked, and its tests still check identity properties (serial number, image name, file name), bitmap size, and a throw on a missing file, which no longer match the intended behaviour. The tests should cover only the image orientation.

Right now the test builds a VirtualCamera from a temporary bitmap with serial 101 and image name "made.bmp". It asserts SerialNumber, ImageName, FileName, and that DisplayBitmap is 3 wide and 2 high. It then checks pixels to confirm the Rotate180FlipX flip, where rows swap and columns stay. A separate fact expects any exception when the source file is missing. The camera class is changing elsewhere, probably so that those accessors are no longer part of its surface and a missing file is no longer reported by a constructor throw. If so, these assertions would fail to compile or would fail outright.

I could rewrite each assertion against whatever replaces those members. But the behaviour worth guarding in this file is the orientation of the displayed image, and that stays. I'll drop the identity and size assertions and delete the missing-file fact entirely. The pixel checks at (0,1) and (2,0) still need the bitmap to be at least 3 by 2, so size is still implicitly covered. The try/finally that deletes the temporary file stays, so nothing is left behind. If missing-file handling still needs a test, it belongs with whatever code now owns that behaviour, and that still needs a look.